On Mono, the Snipper's "Fit Kneeboard" option fails when it tries to clear the kneeboard box before taking the capture. Mono's rich text box rejects the empty rich text that is used to clear it. Because of this, the snipper test only waits for the Normal snip and skips the "Fit Kneeboard" path entirely.

The "Fit Kneeboard" snip should work on every platform. It should clear the box, including any text loaded from the row's files, and afterwards restore the saved contents and keep the form visible.

When the snip option is "Fit Kneeboard", the snip code in Form1 saves RTB(RTX).Rtf into saveRTB. It then assigns an empty SelectedRtf and after that sets Text to "". On Mono the SelectedRtf assignment can throw, so that path never gets to the capture. The test works around this by waiting for snipCaptured only when opt is "Normal".

I'd rather fix the code than keep the workaround. The Text = "" assignment that follows already clears the box. So I'll wrap the SelectedRtf assignment in a Try/Catch that swallows the exception, with a comment explaining why. I don't want to drop the SelectedRtf line altogether, because on Windows it probably still matters for how the box is cleared.

The test should now exercise the path that used to fail:
- Save a kneeboard "Alpha" with the text "old".
- Open "Bravo" and click cell 0,0, which probably loads that saved text into the box.
- Click below the text so the caret ends up at its end.
- For every option, wait for the timer-driven capture.
- For "Fit Kneeboard", assert that the box text is empty during the snip.
- At the end, assert that Box(f, 0).Text.Trim is "old" again, which shows the saved contents came back.
- Assert that f.Visible is true, so the form isn't left hidden after the snip.